The sales-behaviour tests drive the quotation form only as a header: a quotation gets a number, an opportunity and a remark, and never any product lines. That leaves the part of a quotation that matters most untested. We don't check that lines entered on the product dialog end up on the quotation, that each line amount is price times quantity, or that the quotation total adds them up. Nor do we check that editing a line's quantity updates its amount. The test should cover entering products, editing one, and seeing them on the view page.

Right now the NewQuotation helper opens the quotation form with op=1 and the customer key, then posts one save carrying the number, the opportunity, the salesperson and the remark. The scenario test saves quotation A with the remark 初稿 and saves a second quotation B. It checks the header row (customer key, opportunity subject, status 0), edits the remark to 改稿 through op=2, and then looks at the view page. No product line is ever created, so line amounts and the quotation total are never exercised.

In a browser, products are added through a separate dialog page, SalesBehavior/QuotProduct.aspx, opened from the form. The user fills in part number, name, price, unit and quantity, clicks save, and the dialog closes itself through CloseWindow(). The form stays open underneath, and it probably keeps the pending lines somewhere on the server side until the quotation itself is saved. The WebFormsClient only follows one page at a time, so visiting the dialog replaces its current Html and Location. The form's state would then be lost when I post back to it.

To act like the browser keeping the opener, I take the form's Html and Location before going to the dialog and put them back afterwards. Both are set by reflection, since the properties probably have no public setter. I would rather not touch the client class for a single test. A wider client change would only bring in a multi-window concept the other tests don't use.

NewQuotation gets a params string[][] of products, each given as no, name, price, qty, with the unit fixed to 个. For every product I GET the dialog with op=1, post its fields with btnSave, and assert that the response contains CloseWindow(). Then I restore the form. When there are products, I post btnNew before saving. My guess is that this refreshes the form's line grid and total the same way the page does when the dialog closes. That is worth checking against the page code. With no products the helper behaves as before, which keeps quotation B's call and other callers unchanged.

The edit path follows the same pattern. I open the form with op=2, save its state, and open the dialog with op=2 for the first line's QUIT_KEY, taken from QuotationBL().GetQuotList. I post txtQty 6, restore the form, and save the remark. One edge case is the order of lines. I am asserting amounts positionally, so GetQuotList has to return lines in insertion order. If it doesn't, the assertions will be flaky and need sorting.

The test should pin down a few things. After the first save with 甲品 at 12.5 × 4 and 乙品 at 3 × 2, the page shows value="56.00". The line amounts are 50 and 6. QUOT_TOTAL_AMT in SALES_QUOTATION is 56. After changing the first line's quantity to 6, the amounts become 75 and 6, which confirms the line amount is recomputed on edit. I am not asserting the total after the edit, only the lines. Finally, the view page's gvQuotProduct grid should contain 乙品, so the lines are actually shown to the user.